Card registration has two problems. A card number of one to three characters makes the last-four extraction throw before any error handling runs, and in this async void method that exception never reaches the caller. Also, when a registration times out, the await on DoRegistration keeps waiting while the blocking service calls run on, so the timeout does not really end it. Short numbers should be kept whole, and cancellation should end the wait promptly.

Today cardLast4 is "NULL" for an empty card number and otherwise Substring(Length - 4). For a number shorter than four characters the start index is negative, so Substring throws. This happens before the try block, and the method is async void, so nothing catches it. I want to clamp the start index with Math.Max(0, Length - 4), so a short number is used whole and nothing throws. Four or more characters still give the last four, and empty still gives "NULL". cardLast4 remains a shared field that overlapping registrations overwrite. That is a separate problem, and the comment should keep saying so.

In DoRegistration, the cts.Token passed to Task.Factory.StartNew only stops the delegate from starting if the token is already cancelled. Once the delegate is running, cancelling does nothing, and the await lasts as long as the blocking service calls. I don't want to thread the token through those calls, because they ignore it anyway. Instead I'll chain WaitAsync(cts.Token) onto the started task, so the await ends with a cancellation exception as soon as the token fires. I need to check that the caller's timeout handling catches that exception type. The delegate itself keeps running in the background, so the comment must say the wait ends but the work does not. Tests should pin down that lengths 1 to 3 give the whole number, longer numbers give the last four, and that a registration blocked past cancellation finishes its await with cancellation.